The survey runtime manager no longer builds against the shared constants and common libraries. It still refers to old member names for execution modes, the CATI data role, interview statuses and activity types. It also carries stale namespace imports, and its ServiceLocator reference is ambiguous. The file needs to compile again against the current libraries while keeping its behaviour: each status and channel (web, CATI, pulse, digital feedback, sample-only, poll, panelist registration) must still log the matching activity. This matters because nothing in the runtime can ship until the manager builds.

Right now the manager compares RequestInfo.SurveyExecutionMode against SurveyExecutionMode.Rdg to answer IsInRdgMode. It passes FusionDataRoleID.SurveyCati when recording a CATI interview, and it parses the "status" control value into InterviewStatus values named Terminated, Complete, QuotaFull and Screen. Several dictionaries then map those statuses to ActivityType members such as QuestionnaireTermination, QuestionnaireScreenOut, CatiQuestionnaireComplete and InterviewPulseTerminated. Those names belong to an older shape of LormeniaConstants. As far as I can tell, the constants now use RandomDataGeneration, Cati, Screened and Unknown. The activity types now follow an Interview-prefixed scheme: InterviewComplete, InterviewScreened, InterviewUnknown, plus Cati and PulseSurvey suffixed variants, InterviewCompleteDigitalFeedback, InterviewCompleteSampleOnly, InterviewPoll and PanelistRegistrationSurveyComplete. Because the old names are gone, the file does not compile.

The fix is a faithful rename, not a redesign. I will keep every mapping table with exactly the same keys in the same roles, and only point each key and value at its current member. The catch-all status that was Terminated becomes Unknown, both as the default in the status parser and as a key in the common, CATI and pulse maps. The fallback in LogActivity also moves from QuestionnaireTermination to InterviewUnknown, so an unmatched status still lands on the same kind of activity as before. Only the Interview transaction type in the completion map is renamed, to InterviewComplete. The Assessment, Web360 and Education entries keep their Questionnaire-prefixed names, because those members appear to be unchanged. I will check that they still resolve rather than rename them on a guess.

One edge case is the parser comment, which still says any unrecognised status counts as terminated while the default becomes Unknown. The behaviour stays the same, but the wording goes stale, and I should tidy it while I am there. Another is that ContainsKey-based lookups silently return nothing for a missing key. If I mistype a rename, the code compiles but logs the wrong activity or none at all. So the completeness of each map matters more than the compile.

The imports also need attention. QuickSmsService, CustomServices, ExternalScripting, Runtime.ScriptObjects, SurveyExternalSupport.Main.Services and SurveyLinkService look unused here, and some of those namespaces may no longer resolve. I will drop them. The DatabaseTypeHelper alias probably has no remaining users either. I will replace it with an alias that pins ServiceLocator to Tortebex.Lormenia.SurveyEngine.Common.ServiceLocator. That name seems to clash with a namespace of the same name that other files import, and the same alias goes at the top of the web renderer files that hit the same ambiguity.

This is part of a wider alignment. The renderer files need the same treatment: ChartAPI values (Google, Html), ClientScriptSetting.SCRIPT_ENABLED_NO, RendererType.Web, and an extra trailing argument on a link-building call. Those edits sit alongside this one, and the build only goes green when all of them are in.

For tests, I want to pin down behaviour, not names. "COMPLETE", "SCREENED" and an unrecognised string should yield Complete, Screened and Unknown. Each of the web, CATI and pulse maps should return a distinct activity for each of its statuses. The completion path should pick digital feedback, panelist registration, sample-only and poll in that priority order before falling back to the transaction type map. IsInRdgMode should be true only for the random-data-generation mode.